The village tests keep their own private routine for booting, logging in as the knight and walking into the village. The boot test repeats those same steps with slightly different waits, and tests that start a host each set the working directory themselves. Getting into the village should be defined in one place that every test uses, so the tests cannot drift apart.

Right now this test class has a private static InTheVillage. It sets the current directory to AppContext.BaseDirectory and calls StartWhenThePortsAreFree. Then it logs in as "knight", presses TownButton, waits for VillageHud and a live village network, and steps ten frames. On failure it disposes the host. The boot test in the other class does nearly the same thing inline, but waits differently: it checks the loaded level name and steps 30 frames. So there are two slightly different ways into the village. I'm moving InTheVillage next to StartWhenThePortsAreFree and BootAndLogIn as an internal helper, and having the boot test use it.

I'm also moving the directory setting into StartWhenThePortsAreFree itself, which is better than keeping it in each caller. Every host start needs it, and then nobody can forget it. With that done, this file no longer uses System or System.IO, so those usings go. This class still refers to TownButton, VillageHud and MaxFrames through the other class, so I need to check that those stay reachable. The boot test keeps its level-name check, now as an assertion after the helper returns. Its 30-frame step becomes the helper's 10 frames plus 20 more, so the steps still add up to 30.